The managers that query the ERP database each build their WHERE clauses in their own way. The goods query keeps its own lists of conditions and parameter factories and reruns its ID deduplication. The documents query carries a local helper with a "1 = 1" seed. The contractors query goes through a helper that hands back ready-made SqlParameter objects. The same logic is written over and over, and the results differ in small ways. I want one shared way to compose AND-ed filters, optional values and IN lists, so every manager behaves the same.

Today the base class offers only ParametryListy. It deduplicates the IDs, builds @prefix0, @prefix1… parameters and returns the joined names through an out argument. Callers still assemble everything else themselves. PobierzTowaryZeStanami calls ParametryListy only for the name list. It then rebuilds the same parameters as Func<SqlParameter> factories, because a SqlParameter instance probably cannot be reused across commands. It also writes its own "1 = 0" guard for an empty list. PobierzDokumenty has a local Warunek function and its own IN-list code, and it does not deduplicate statuses. For the contractor query I still need to check whether an empty ID list can reach the IN clause.

I'll replace ParametryListy with a small nested class that holds condition strings and name/value pairs. Storing plain values instead of SqlParameter objects lets Parametry() return a fresh set on each call. That means the method group w.Parametry can be passed wherever a factory is expected, and w.Parametry() works where an array is wanted. Dodaj with a parameter name skips the condition when the value is null, which replaces the repeated null checks for grupa, cecha and fraza. Dodaj without a parameter adds the fixed SQL text unconditionally. Lista deduplicates, turns an empty list into "1 = 0", and emits matching names and values. ToString joins the conditions with AND, or returns "1 = 1" when there are none, so callers can always write "WHERE " + w.

Tests should check four things. An empty list matches nothing. Duplicate IDs produce a single parameter. A null optional value drops both its condition and its parameter. Two calls to Parametry() give distinct instances with equal names and values.